In the Browse button handler, the local variable holding the folder the file dialog opens in is named as if it held "ins nodes", which misleads anyone reading the code. It should be named for its actual role so the handler's intent is obvious. Behaviour must not change.

Browse_Bt_Click starts with a string set to "c:\\". It replaces that value with m_sLocation when m_sLocation is non-null and Directory.Exists reports it as a directory. It then assigns the string to OpenFileDialog.InitialDirectory. The name sInsNodes says nothing about any of this. It reads like leftover naming from unrelated node-handling code, and readers have to trace the variable to learn that it is just the starting folder.

I'm renaming it to sInitialDir so it matches the InitialDirectory property it feeds. That means touching only the declaration, the reassignment inside the existence check and the final assignment. Nothing outside the method refers to the local. The fallback to c:\ for a file path or a missing folder stays exactly as it is, and so do the filter setup and the enclosing condition. A test, if one is feasible around the dialog, should check two things: an existing directory in m_sLocation becomes the initial directory, and a null, missing or file path yields c:\.

I also notice that FilterIndex is set to 2, although the comment says the index is 1-based and the filter has only one entry. That needs its own look. I'm keeping this change purely to the naming.